The map overlay's heat layer sits in a canvas called `MapRegionPath`, a name that says it holds a region path when it actually holds crowd heat discs. Misleading names like this, along with magic numbers such as the 360 surface size, world extents and style bit masks, make the overlay code hard to follow. I want names and constants that say what they mean, with no change in behaviour.

Today `DrawRegions` clears `MapRegionPath`, adds each heat disc to it at the disc's X/Y position, and collapses it when it is empty. The zone and label layers already have descriptive names (`MapZoneCanvas`, `MapLabelCanvas`), so the heat layer is the odd one out. Its name probably dates from an earlier region-path layer and now points readers at the wrong thing. I'll rename it `MapHeatCanvas` in this method, in the field declaration on `MainWindow`, and in the view builder that creates it and adds it to `MapContent`. The builder adds the canvas in the same place with the same properties, so z-order, hit testing and the starting collapsed state do not change. The field is set by the builder rather than through `Connect`, so I have no connection name string to update.

While I'm in the same area, I'll replace the repeated 360 literals with `OverlayMapGeometry.Surface`. I'll also use the projection's world width and height in place of the numeric literals, and build the ex-style mask from the named no-activate and transparent bits. I still need to check that those constants hold the same values as before, 360, 1112000/1116000 and 0x08000020, so the results are identical. Smaller tidy-ups fit here too: returning directly, and clearer parameter and local names such as `kind` and `centroid`. A test should check that `NeedsInteractiveStyleRepair` and `MapRegionPolicy.Project` give the same results as before, and that the heat layer is visible only when it holds children.